The mixer and power setup dialogs no longer compile now that the Condor source switched-frequency value is no longer a whole number. The dialogs should build again and keep showing the same power-without-attenuator caption as before.

Every power-label refresh in these dialogs passes SystemControl.CondorSrcSwitchedFreqInGHz straight into UpdatePowerWithoutAttenGroupLabel. This happens in SetMixerPowerLabelVisible, in the visible branch of the label update, and in the B and R annotation setup methods across several dialogs. The frequency property has probably become a floating-point type, while the label method still takes an int. There is no implicit narrowing conversion, so each of these call sites now fails to build.

I could widen the label method to accept a fractional value. That would change how the caption is formatted, and every label implementation would need checking. The smaller fix is an explicit (int) cast at each call site, which keeps the caption's integer format as it is. The catch is that the cast truncates toward zero, so a value like 26.5 would show as 26. That is acceptable only while the configured switch point stays integral, and it still needs a look. All the call sites have to change together, including the files not open here, or the build still fails. A test should confirm that an integral frequency produces the same caption text as before, and should record how a fractional value is truncated.